Several test classes each carry their own copy of the same helper that brings the game to the main menu on a first start, past the first-run screen. Those copies are GameSetup.FirstStart, a 10-second wait, closing the first-run tutorial window, and a 1-second wait. The same steps are repeated in the D2, D1, A2, C and E1 test classes. If the first-run flow or its waits ever change, every copy has to be found and edited the same way. The suites should reach the main menu through one shared step, so they all start from the same place and stay in sync.

Today the D2 test class has a private static Menu() that calls GameSetup.FirstStart(), then Do("wait 10"), then taps SceneLoadingTutorialController.CloseWindow, then Do("wait 1"). Every test in the class starts with Menu(), and that includes the one that first sets GAME_TIME_SERVER to an unreachable address. The D1 and A2 classes hold the same private helper word for word. CTests wraps the same four steps inside its own Menu(bool garage), and E1Tests inlines them at the top of Start(string to). Nothing is wrong with the behaviour itself. The problem is duplication: five copies of a sequence whose timings are tuned to the game's first-run scene.

The natural home for the shared step is GameSetup, which already owns FirstStart and Do. I'll add a GameSetup.Menu() that runs exactly those four steps and have every class call it. I considered keeping a local Menu() in each class that forwards to GameSetup.Menu(). That would leave five trivial wrappers for no gain, so in D2, D1 and A2 I delete the local helper and call GameSetup.Menu() directly. CTests is different, because its Menu(bool garage) adds an optional garage tap on top. It keeps its signature and swaps the four lines for the shared call. E1Tests' Start likewise keeps its garage-or-game branching after the shared call.

The replacement has to be behaviour-identical, meaning the same order, the same waits of 10 and 1, and the same CloseWindow tap. Otherwise tests that assert on first-start state could shift. Examples are D2's check that three distinct mission ids fill the slots, A2's sessionNumber of 0 and banner state, and D1's rotation assertions. The tests that set environment variables before calling Menu must still set them first. That matters for GAME_TIME_SERVER in D2 and GAME_PLAYER_ID in A2 and D1. Since only the call site changes, that ordering is preserved. D1's Play(type, firstStart) keeps its conditional and now calls GameSetup.Menu() when firstStart is true.

While I'm in GameSetup, CTests' AwayFor does a similar dance by hand. It quits the player, rewrites the saved ManagerTime clock in ObscuredPrefs to now minus the given seconds, saves PlayerPrefs, and goes to the garage. A2 also has its own AwayFor. I'll probably add a shared GameSetup.AwayFor(seconds) that restarts to the main menu. CTests then adds its own garage tap after it. The old NextGarage path and A2's own AwayFor need a look to confirm they land in the same state. Other files using the pattern are probably in the same shape and should be moved too.

No new test is needed, since this is a refactor of test setup. The existing suites are the check. Every D2, D1, A2, C and E1 test should pass unchanged, and the first-start assertions in particular must still hold through the shared entry point.